In the recruitment screen, the paid mid-tier and upper-tier draw confirmation dialogs always say the draw costs 10 yuanbao, whatever the tier's actual price is. Players are shown a wrong charge before they confirm. The dialog should show the real cost for each tier.

Separately, the card-capacity check for batch draws uses the card count taken when the list was built, not the player's current count. If the player gains cards after opening the screen, a batch that would push them past the card limit is not blocked. The batch check should use the live card count.

When the mid-tier timer (PYuanBao50CTime) has run out and PYuanBao50Num is at least 1, the mid draw opens a MsgBox. It formats ZHAO_MU_HUA_FEI_YUAN_BAO with the literal 10. The upper tier does the same with the PYuanBao200 counters and the same literal. The comments even note that the dialog shows 10 and not midCost or upperCost. The real prices are in midCost and upperCost, so the number should come from those variables instead of the hardcoded value. I keep the format key and the rest of the MsgBox call as they are and only swap the argument. I also update both comments so they no longer describe the hardcoded 10.

ContinuousBase blocks a batch when BeforeZhaoMuCardNum + num is greater than MaxCardNum. BeforeZhaoMuCardNum is a snapshot taken when the list is built. It goes stale as soon as cards are gained, for example from earlier single draws on the same screen. The comparison should use GameDataMng.UserInfo.ownCards.Count instead. I keep the strict greater-than, so exactly reaching the limit is still allowed. I could refresh the snapshot before each batch, but reading the live count is simpler and can't drift.

The callback capacity check deliberately uses the snapshot, and I leave it alone. I reword the field's doc comment so it names only the callback check as using the snapshot, and update the ContinuousBase summary to say "current card count". I should probably check whether any other caller depends on BeforeZhaoMuCardNum for gating batches. I should also confirm that ownCards is always populated when this panel is open.

Tests should cover three things. The mid and upper paid dialogs must show midCost and upperCost respectively, not 10. A batch must be refused when the current owned count plus num is greater than MaxCardNum, even if the snapshot was lower. A batch that brings the count exactly to the limit must still go through.